Record merge screens report saved rows inconsistently. The vendor merger marks a successfully submitted row as Succeeded, while other mergers use different names for the same outcome. Every merger should report a stored row under one shared status and sit under the Grassland namespaces.

In the vendor merger, saveItem submits the vendor through Vendors.Submit when the row's Result is anything other than Delete, then sets row.Status to RecordMergeRowStatus.Succeeded. The stock merger does the same job but marks its rows Inserted. That means the merge views and any code reading row status see two names for one outcome. The enum is being consolidated so that a stored row is reported as Saved, and the result value for an untouched row becomes Unchanged. Those old members probably go away, so this file has to follow or it won't compile. I'll keep the Delete branch and the ordering as they are and only change the status name. I'll also switch the using directives and the namespace from Velvolor to Grassland to match the rest of the project.

Anything that displays or filters on Succeeded or Inserted still needs checking. A test should run a vendor import and assert that stored rows end up with status Saved.